Sorting batch task templates is unreliable. The template comparer can rank two templates each before the other, and it never says that two templates are equal, not even a template compared with itself. Sorting can then produce an order that changes from run to run, or fail with an "inconsistent comparer" error. Templates should sort in a stable, well-defined order based on the file types they support and the file types they generate.

Right now `IsBefore` for two templates sorts both `SupportedFileTypes` arrays. It returns true if any supported type of t1 comes before any supported type of t2. If not, it applies the same any-versus-any test to the generated file types. When two templates have overlapping ranges of types, each one counts as "before" the other. The comparer also returns -1 whenever `IsBefore(x, y)` holds and 1 in every other case, so it never returns 0 and it breaks antisymmetry. Sort routines rely on that property, which is why the results are unpredictable or the sort throws.

I'll make the order lexicographic. The sorted supported-type arrays are compared element by element, and each pair of elements is checked with the existing `IsBefore` for `TaskFileType` in both directions. If every shared position is equal, the shorter array comes first. Only when the supported types tie do I compare the generated types the same way. The comparer then returns -1 or 1 according to `IsBefore` in each direction, and 0 when neither template is before the other. I'm keeping the element comparison instead of reworking it, because the rest of the file already depends on it. The whole ordering is only as consistent as that helper, which I still need to check.

The generated types are compared in whatever order `GetGeneratedFileTypes` returns them, so that order probably needs a look. Sorting `SupportedFileTypes` in place still mutates the templates. Tests should cover several things: Compare(x, x) returns 0; Compare(x, y) is the negation of Compare(y, x) for templates with overlapping types; arrays that are prefixes of each other order by length; and sorting a mixed list gives the same order every time without throwing.